On the enhance tab of the socket screen, the gemcrafting (reidentify) info shown for a selected item can be wrong or missing. The item is looked up in the equipment inventory to decide whether to show the info, but the info itself comes from the socket inventory. Separately, when an enhance attempt fails, the screen keeps the slot from the previous successful enhance as its result, so later steps can act on the wrong item. The info panel should describe the item actually selected, and a failed enhance should leave no result slot behind.

In UI_GetEnhanceData, when currentTab is not ENHANCE, everything reads from SOCKET_TAB: the enhance data request, the reidentifyCount check and the item passed to selectItemInfo.OnSetGemcraftingInfo. On the ENHANCE branch, the enhance data request and the reidentifyCount check both use EQUIPMENT_TAB, but the item handed to OnSetGemcraftingInfo is still fetched from SOCKET_TAB. That looks like a copy from the first branch. For an equipment item, the socket-tab lookup with the same uniqueId probably returns nothing or a different entry, so the panel shows wrong data or fails even though the check passed. The fix is to read the same tab in both places, EQUIPMENT_TAB on this branch. I also update the comment inside the first branch, which currently describes the mismatch, so it says both the check and the info now use the equipment tab.

In the enhance result handler, enhanceResultSlotData is set only when result is true. On failure the field keeps whatever slot it held before, so anything that later reads it treats a stale slot as the latest result. Clearing it to null in the else branch makes failure explicit. UI_GetEnhanceData is still called only on success, and PlayerInfoController.UpdateAll still runs in both cases. Every reader of enhanceResultSlotData still needs a look to confirm it copes with null. Before this, a failure after a success left the field non-null, so a reader may never have met null in that path.

A test should select an equipment item with reidentifyCount above zero on the ENHANCE tab and check that the gemcrafting info comes from the equipment-tab entry. It should also run a success followed by a failure and check that enhanceResultSlotData is null afterwards.